The progress dialog's method for displaying an operation's outcome is called ApplyErrorSource and takes a parameter named formObj. Both names are misleading, because the method shows any result, whether an exception or a dialog message. Rename the method and its parameter so callers can tell what they do.

Today the method hides the progress bar, relabels the OK button to the close string, and then branches on the argument. For an Exception it shows the connection-failed message with the exception's text as details, sets the error icon and reveals the details button. For a DialogMessage it shows that message and picks an icon from it. So it is a general "display the outcome" method, which its summary comment already says, but ApplyErrorSource suggests only errors are handled and formObj suggests the argument is a form. I'll rename it to ShowResult with a parameter named result. The behaviour stays the same.

The rename touches every caller. The accounts options control and the other options control both pass a background worker's e.Result, and both need updating. I'll search the solution for any other uses. There is no logic change, so the build compiling is the main check.